Opening a project file with the layer-reading command does not give a clean, working project. Whatever project was open before stays in the viewer, the layer grid and its tool windows, so the two get mixed. Each layer's tool window is built for the wrong process type and never appears. The layer files themselves are not loaded. Opening a project should replace the current one completely: every layer shows its tool window for the process named in its row, with its saved tools and its file loaded. If the file cannot be read, the project already open should stay untouched.

ReadLayerXML currently loads the project file into an XmlDocument and returns false if that fails. It then copies each saved setting into its control, keeping the control's current text when a value is missing, and fills the layer grid from its element. For each layer row with a tool-grid element, it creates a Tools window only if that slot is empty, and then reads the tool grid from the node. The open project is never cleared first, and the layer files are never loaded.

Three causes explain what users see. First, a new Tools window is constructed as new Tools(layerNr, false). The first argument is probably meant to be a process code such as Tools._ROUTE or Tools._DRILL, so passing the layer number produces a window for an arbitrary process. Second, that window is never shown. My understanding is that its load is what builds the grid, so reading XML into it before it is shown is doubtful. Third, layers from the previous project remain, and the file contents are never pulled in.

I will call ClearProject right after the document has parsed successfully, before any setting is written back. Placing it there keeps the failure path unchanged: when the read throws, we return false and the open project stays. For each layer that needs a window, I will build it from the process name in the row's _ProcessTypeCol cell and show it on Main.MainForm.dockPanel, the same way the layer table's add does. Only after that will I call ReadXml. Finally, I will call Load_Files(sender, e) before returning true.

To map a process name to a code, I will add a small private static helper that compares against Tools._DRILLs, _LINE_LASERs, _DOT_LASERs, _LINE_DISPENSEs and _DOT_DISPENSEs, and falls back to a route for anything else. That follows the pairing Load_Files probably already uses, which I should confirm. I considered passing the raw cell text through somewhere and letting Tools work it out. A named mapping is clearer, though, and keeps the fallback explicit. A layer with no tool-grid element gets no window here. I expect Load_Files to create its window when it loads that layer's file, but I need to check that.

Clearing at the start of the read has a consequence elsewhere. The add-layer path in the layer table calls ReadLayerXML through TreeNodeLoader, and the new row and its tool grid would be wiped unless they are in the file first. So that caller must call Main.Layerform2.WriteLayerXML(sender, args) before reading back. I also need to look for other callers of ReadLayerXML that might rely on the old merge behaviour. Calling Load_Files here could also double-load files for any caller that already calls it afterwards.

A test should open one project and then a second with different layers, and check that only the second project's rows, tool windows and files remain. It should check that each tool window's process matches its row's process name, including a drill row and an unrecognised name that falls back to route. It should verify that a saved tool grid survives the read, and that a layer without a tool-grid element still ends up with a window. It should check that an unreadable file returns false and leaves the earlier project fully in place. Finally, adding a layer through the table should keep the new row and its tools after the save-then-read round trip.